The alliance creation panel is hard to read and maintain. Every access to the nickname and name input fields and to the two limit-tip text labels wraps the field in an explicit cast to the Unity InputField or Text type, even though the fields are already declared with those types. The same redundant casts appear across other UI panels. The goal is to remove this noise so the code states plainly what it does, with no change in behaviour. The validation messages, the default values, and the create flow should all stay exactly as they are today.

The panel reads and writes four UI members: mInputFieldNickName, mInputFieldName, mTextLimitTipsNick and mTextLimitTipsName. RefreshView fills the two inputs from Data.defaultAllianceNick and Data.defaultAllianceName. CheckNickName checks each input in turn. When an input is non-empty it awaits UIHelper.CheckAllianceNick or CheckAllianceName and writes the returned message into the matching tip label. Otherwise it clears that label. The create path reads nickVal and nameVal each just before awaiting its own check, as its comment says, so the value that was validated is the value that gets passed on. Every one of these accesses is written as a cast to UnityEngine.UI.InputField or UnityEngine.UI.Text.

The casts do nothing, as long as the members are already declared as those types. That declaration is in the generated or auto-load part of the class, and I still need to check it there. If any member turns out to be typed as a base Component or Graphic, dropping its cast would either fail to compile or make `.text` resolve to something else. So I confirm every declaration before I strip anything. Once they are confirmed, direct access gives the same result, because a cast to the declared type is an identity conversion.

I am not introducing a helper or a typed property wrapper. The fields already carry the right types, so an extra layer would add indirection for no benefit. The same clean-up applies to other panels: the promotion settings panel with its onValueChanged listeners, the hero preview labels, and the toggle item. Some nearby calls also have (long) casts on values that are probably already long, such as the countdown time, the rank score and the skill bubble delta. Those casts are only redundant if the source type really is long. If it is int or double, removing the cast could change which overload is chosen or how the value is converted, so each one needs to be checked first.

Nothing here changes control flow or ordering. The early read of nickVal and nameVal stays exactly where it is, so the cancellation and await behaviour is the same as before. If tests exist, they should pin down the following: RefreshView puts the defaults into both inputs, CheckNickName clears a tip when its input is empty and shows the helper's message when it is not, and the create flow hands on exactly the text that was checked. Beyond that, a clean compile is the main proof.